After elements are added or removed, the elements grid's current row is not reliably kept: it can point nowhere after the first elements go into an empty list, or past the end after removals. The current row should stay on the selected element, or the nearest one.

When the element list changes, the grid is rebound: DataSource is set to null and then back to CurrentElements. Because a plain List does not tell anyone about changes, the CurrencyManager that the grid's BindingContext keeps for that same list never learns the new count. Its Position is still the one from before the change, and the grid's current row follows it. So after appending to an empty list it can still be -1, and after deleting the last rows it can point past the end.

I would rather correct the list's position than set the grid's CurrentCell after rebinding, since the manager would otherwise keep a stale position that the grid later follows. Between unbinding and rebinding, I get the manager from the grid's BindingContext, call Refresh so it re-reads the list, and clamp Position to the range from 0 to Count - 1. With an empty list the clamp gives -1, and I still need to check that the manager accepts that. A test should show that the first appended element becomes current, and that deleting the last row moves the current row to the new last one.